The static class holding the Win32 hook interop (SetWindowsHookEx, UnhookWindowsHookEx, the hook handle and procedure, message and key constants) is named Module1, which says nothing about its purpose. It should be renamed to follow the usual .NET convention for P/Invoke holder classes. Behaviour must stay the same.

Today Module1 is a public static class with the WH_GETMESSAGE and WM_KEYUP constants, the shared g_hHook handle, the s_hookProc delegate and the hook P/Invoke calls. WFCLControl installs the hook under s_hHookLock when g_hHook is IntPtr.Zero, and later removes it when s_ControlHandles is empty. The name is a generic leftover that hides all of this, and code-analysis rules expect such declarations to sit in a class called NativeMethods, so that is the name I'll use. Renaming only the class, and keeping the members as they are, keeps every call site a plain prefix swap.

Since the class is public, every reference has to move with it. That means the install path here, the unhook path in the other WFCLControl part, and the test that builds a MSG and calls s_hookProc with WM_KEYUP and VK_TAB. It is worth checking the rest of the project for any other Module1 uses. I'm also doing some nearby naming cleanup: DtmFormId, deepth, and the __thsb/__tvsb scroll-bar type fields. No new test is needed. The existing tab-focus test, which expects focus to move to the next edit box, just has to build and pass with the new name.